The tile size of 0.16 world units is typed as a bare literal all over the game. In PlayerControl it is used to place every ability one tile ahead of the player: the splitter, the beetle, the ice block, the bolts and the centre piece of the spread attack. Room layout, event placement, enemy alignment and the crab boss hard-code the same number. Anyone who changes tile size or reads these offsets has to hunt down every copy. I want that one shared value to drive all tile-step offsets, and gameplay must behave exactly as it does now.

PlayerControl places almost everything it spawns one tile away from the player in the facing direction. Each ability has its own four-way branch on direction.x and direction.y, and each branch builds a Vector3 with 0.16f or -0.16f on the matching axis. This happens in the spawn-location check before the IsLocationFree test, in beetle.Init, in the splitter's spawnPos before IsLocationHighFree, in the spawnLoc step before snapping, in ice.Init, in both bolt placements, and in the centre position of the spread shot. That comes to dozens of copies of the same literal in this one file. Other scripts repeat it too: room and collision-tile placement in RoomManager, event path positions in EventList, alignment checks and RandomDirection in EnemyControl, and the crab boss states.

The problem is not wrong behaviour. The problem is that "one tile" is a concept with no name. Every use of it is a magic number, so changing the grid scale, or even confirming that all offsets agree, means a text search. Searching for 0.16 also risks hitting an unrelated number that happens to share the value. The other files are moving to a single Game.tileWidth, so PlayerControl should use it as well. Otherwise the player would be the one place still tied to the old literal.

I could collapse each four-way branch into a single expression like myTransform plus direction times the tile width. That would be tidier, but it changes behaviour. The branches use an if/else-if order that picks one axis. The horizontal bolt and spread cases add a 0.03f vertical lift that the vertical cases do not. The beetle and ice branches also check y<0 before y>0, which differs from the first block. A multiplication would not keep those quirks for diagonal or non-unit directions. So I am swapping the literal for Game.tileWidth in place and keeping the structure and branch order exactly as they are.

The edge cases are the values that look related but are not the tile step. The 0.08f half-tile appears in the IsLocationFree size arguments and in the Mathf.Round snapping. The 0.14f near-overlap threshold in the spawnLoc checks and the 0.03f sprite lift are separate tuning numbers. I am leaving all of them as they are. Deriving them from the tile width would be a separate decision. Each is a fixed number today that is not derived from the tile width, and they would silently drift if the tile width ever changed. The comment near the snapping code that walks through 1.23 rounding to 1.20 is written in concrete numbers, so it stays valid only while the tile width is 0.16. Game.tileWidth must hold that value for behaviour to stay identical, and I need to check that it is declared as a float.

Beyond this file, I still need to search the remaining scripts for other copies of 0.16f so nothing is left on the literal. That includes the rest of EnemyControl and the later lines of RoomManager. I also want to confirm that Game.tileWidth is accessible everywhere these scripts reference it.

For testing, the key property is equivalence. Every spawned object should land where it did before: splitter, beetle, ice, the bolts with their 0.03 horizontal lift, and the spread centre, each placed one tile ahead in all four directions. A play-mode test that fixes the player position and direction can compare each spawn position against the expected one-tile offset. The same kind of test should check the snapped spawnLoc values and the pull-back near walls, so the rounding path still gives the same numbers.